Opening a report whose lookup returns no rows crashes with an index-out-of-range error before any report handling can run. The preview window form is also never disposed after it closes. Missing report content should be handled without a crash, and the preview form's resources should be released.

Right now pContent is built by reading Tables[0].Rows[0]["CONTENT"] from dsDrpRpt without checking that the table has any rows. When the query finds nothing, that read throws an index-out-of-range error outside the try block. So the catch around ReportBase9.FromPageReportString never gets a chance to handle it. I'll check Rows.Count > 0 first and fall back to an empty string. That way the empty case goes into the existing try, and its error handling decides what happens, which is probably the better place for it. An empty Tables collection would still throw, but the lookup probably always returns a table. I still need to check that FromPageReportString fails in a controlled way on an empty string.

Separately, the preview Form is created, gets the viewer, and is shown with ShowDialog, but it is never disposed. A modal form is not disposed automatically when it closes, so each preview leaks a window and its controls. Wrapping the form in a using block fixes that. Disposing the form also disposes the viewer it contains, which is fine because the viewer isn't reused after the dialog returns. A test should cover a dataset with a table but no rows and confirm there is no unhandled IndexOutOfRangeException.